The level-label code in OnTestPosition uses a throwaway local variable just to pass the role's level text into LV.text. The same happens in two places. Tidy these assignments so the intent is direct and easier to read. The label must show exactly the same text as before.

In OnTestPosition, both the first block and OnUpLv compute roleid as player_roleID minus 1001. They then store Roledata[roleid].Role_lv.ToString() in a local string named str and only use it to set LV.text. The temporary adds nothing. It also reuses a name that SetBuffText uses as a parameter, which makes the file a little noisier to read. I'll assign the ToString result straight to LV.text in both places. I'm not pulling the shared lookup into a helper, because it's only two short statements and the cleanup is meant to stay small.

Behaviour stays the same. The index calculation is unchanged, so an ID below 1001 still throws, as the comment warns. I'm not fixing that here. The same kind of cleanup is happening for the experience fill in InfoGameDate. A test should check that LV.text still matches the role's level after OnUpLv runs.